Asking an irregular sea for its recommended step size and duration crashes with a null-reference error when no wave components can be produced for its current Type, for example on a freshly created sea. The user should instead be told "No wave component is specified." and receive a harmless result: no limit on the step and a duration of zero. Separately, two wave-line drawing routines create a pen and brush on every call and never free them, leaking GDI resources during repeated redraws.

GetRecommendedStepSizeAndDuration resolves waterData, falling back to DbScreen.LoadCaseWaterData, and reads its gravity. It then calls GenerateAndGetWaveComponents and passes the result to IrregWaveComponent.GetMaxAndMinPeriods, then uses list.Count. The existing comment already admits the gap: when no components can be produced for the current Type the list is null, and the method throws. I keep the method's contract of always returning a Double2D. When the list is null I show a message box saying "No wave component is specified." and carry on with an empty ArrayList. By my reading of the periods helper, an empty list gives a step of double.MaxValue / 8 and, because list.Count is zero, a duration of zero. I update the comment to say this instead of warning about the crash.

The test should build a new DrIrregularSea with water data and call the method inside Boxes.Close. It should assert the box texts ("OK" and an empty second entry) and that recommended.Y is 0. The existing case that expects 1.25 and 80 stays as it is, so the normal path is still pinned.

The two line-drawing routines each build a Pen around a new SolidBrush(color), and nothing ever frees either object. Building the pen straight from the colour drops the brush altogether. I then dispose the pen just before the final return true, after the loop and the trailing call, so both routines are covered. A sibling routine that draws a sloped line gets the same Dispose call. I should still check these methods for any earlier return that would skip the disposal.